After the final wave starts, the game still announces one more wave: the HUD shows "Wave N+1" and a "Wave N+1 starting" message that never really happens. The wave counter and messages should stop at the configured number of waves.

Right now, StartNextWave increments waveNumber whenever waveNumber <= numberOfWaves. The loop that calls it only breaks once waveNumber > numberOfWaves. So after the last real wave, the interval elapses once more and the guard still passes. waveNumber climbs to numberOfWaves + 1, and textWave plus the secondary message announce a wave that does not exist. The existing "bug fix" guard is off by one in the same way as the break condition, so the two together permit exactly the extra announcement. I'll tighten both bounds together: the guard becomes a strict less-than, and the loop breaks on >= numberOfWaves. That way the counter tops out at numberOfWaves and the loop ends as soon as the final wave has started.

Fixing only the guard would stop the message, but the loop would never see waveNumber exceed numberOfWaves and would spin forever. That is why both conditions have to move together. The comments describing the ceiling need updating to match. Anything else that compares waveNumber with numberOfWaves probably assumed it could reach numberOfWaves + 1, for example an end-of-game or victory check, so it still needs a look. A test should pin down two things for a small numberOfWaves such as 3: the messages run "Wave 1" through "Wave 3" only, and the loop exits with waveNumber equal to numberOfWaves.